The turn limiter can snap the camera straight onto a new facing. This happens when the target moved during a repeated same-frame step or a zero-speed step, because the next frame's pass-through check only looks at the target's own turn. Such jumps should be slewed within the rate limits, not passed through instantly.

Right now, when not engaged, Step compares prevTarget with target to get the needed angular velocity. It passes the target straight through if that velocity is within MaxRate times 1.05 and within the acceleration slack of omega. A second call in the same frame, or a call while frozen, only records prevTarget and leaves cur where it was. So if the target jumped during one of those calls, the next frame sees prevTarget already at the jumped facing. The needed turn looks like zero, both checks pass, and cur jumps to the target. The check measures the target's own turn and ignores the gap between the held rotation cur and where the target was.

I'll add one more condition. cur must be within 0.02 degrees of prevTarget before pass-through is allowed; otherwise the limiter engages. This is better than loosening or adjusting the velocity checks, because the missing information is the held gap itself. The sibling limiter has the same flaw and needs the same guard, with its header comment updated. A test should cover both the same-frame repeat and the zero-speed case. In each, a 90 degree jump must not be adopted on the next frame, and Engaged must be true.